When a child graph is deleted, it disappears from its parent's live `child_graph` list. Its id stays in the parent's saved `data.child_graph`, though. Saved projects then point to graphs that no longer exist. The saved data should match the live hierarchy after any deletion.

In `Graph`, both removal paths detach a graph from its parent the same way. One is the recursive delete that also tears down children, and the other is the plain destroy. Each calls `parent_graph.child_graph.Remove(this)` on the runtime list and leaves `parent_graph.data.child_graph`, the list of ids that gets serialized, untouched. Creating a child adds to both lists, so deleting one leaves them out of sync. The straightforward fix is to also remove `id` from `parent_graph.data.child_graph` at each of those two places, right next to the existing runtime removal. That keeps the code symmetric with creation. I'd rather do this than rebuild the id list from `child_graph` at save time, because other code may read `data` between saves. I still need to check for any other path that detaches a child.

The tests should pin both sides. After a child is deleted, `g.data.child_graph` must be empty, alongside the existing check on `g.child_graph`. After a graph K is added under G, the data list should equal exactly `{"K"}`. A plain `Contains` check would miss a stale or duplicate id left behind.